When a MANA_FAST buff lowers a unit's maximum power below the power it already holds, the unit keeps the excess, so its power sits above its cap. The new cap should clamp stored power, as the other max-power-changing buff (case 316) already does.

In the buff-application switch, the MANA_FAST branch assigns b.getConf().data1 straight to this.maxPower. Its own comment says this sets the cap without re-splitting stored power, unlike case 316, which goes through RefreshPowerByMax. So a hero holding 80 power that receives a cap of 50 still reports 80, which is an inconsistent state. Anything that assumes Power ≤ maxPower probably misbehaves after that, though that needs a look.

The fix is to call RefreshPowerByMax(data1) instead of assigning the field directly. That reuses the path case 316 already relies on, rather than adding a separate clamp in this branch that could drift from it. I should update the comment to match. I also need to confirm that RefreshPowerByMax handles a cap that grows as well as one that shrinks. The test gives a hero 80 power, applies a MANA_FAST buff with data1 = 50, and asserts that Power is now 50.